The serial communication tests around ack timeout and NACK failure are fragile. When a packet both times out and later fails, or when handlers fire more than once, the completion source is set twice and throws inside the comm callback. That hides the real outcome and can make the tests hang or crash. Each test should settle on the first outcome and fail clearly when the other path fires.

In the ack-timeout test, the timeout handler is wired directly to `ackTimeout.SetResult`, and the NACK-fail handler calls `SetException`. If both fire, or either fires more than once for repeated packets, the second call throws `InvalidOperationException`, and it throws on whatever thread `SerialComm` invokes the handler from. That probably disrupts the comm loop rather than failing the test cleanly. The NACK-fail test registers only `nackFail.SetResult`. If an ack timeout happens instead, nothing completes the source, and the test only fails after the 2000 ms wait with no hint about the cause.

I'm switching every handler to the `TrySet*` variants so the first outcome wins and later callbacks are harmless. In the NACK test I'm also registering an ack-timeout handler that faults `nackFail` with an "AckTimeout" exception, so the wrong path shows up right away. I'm keeping lambdas over method groups because the `TrySet*` methods return `bool`, and an `Action<Packet_t>` needs a lambda to discard it. The assertions stay the same: the wait succeeds, and the frame count equals 2 * (1 + `MaxSendRepetition`).